The typewriter reveal in the in-game HUD conversation box is hard to follow. Its method named like a getter actually moves the typing cursor forward. Locals and a parameter called `charIndex` hide the field of the same name. The names `nextSpace` and `thisspace` point the wrong way, and `numlines`, `numlines2` and `numlines3` say nothing about what they measure. I want the word-wrap and markup-skipping logic renamed so it reads correctly, matching the frontend conversation context. On-screen typing, wrapping and colour-tag handling must behave exactly as they do now.

Each tick while text is being shown, the HUD conversation context calls `CharIndex()`. That method is not a plain read. It adds `Time.fixedDeltaTime*typingSpeed` to the `charIndex` field and floors the result. It clamps the result to the string length and to one step past the old index. If the cursor lands on a '[', it jumps past the matching ']'. Inside the method, a local `int charIndex` shadows the float field, so every line has to be read twice to tell `this.charIndex` from the local. The caller then stores the return value in yet another local called `charIndex`. `NumLines(int charIndex)` reuses the same name for what is really the length of a prefix of `finalString`.

The word-wrap block has the worst names. `nextSpace` holds the last space *before* the cursor, which is where the current word starts. `thisspace` holds the next space *after* the cursor, which is where the word ends. The three line counts measure three different prefixes: the text before the word, the text including that space, and the text including the whole word. The rule "insert a newline early if the whole word wraps but the space does not" only makes sense once you know which count is which. The existing comment has to explain what the names should have said.

I'll rename rather than restructure. The names I'm choosing:

- the method becomes `AdvanceCharIndex`, so the side effect is visible at the call site;
- the caller's local becomes `cursorIndex`;
- the method's own local becomes `roundedCharIndex`;
- `nextSpace` and `thisspace` become `wordStart` and `wordEnd`;
- the line counts become `linesBeforeWord`, `linesWithSpace` and `linesWithWholeWord`;
- `nextCount` becomes `typedWordLength`.

In the markup skip, `originalIndex` is really the index of the closing bracket, so it becomes `closingTagIndex`, and `diff` becomes `tagLength`. `NumLines` takes `zPrefixLength`, and its locals become `prefix` and `wrappedText`. The frontend conversation context is getting the same `AdvanceCharIndex` and `zPrefixLength` names, which keeps the two typewriter implementations readable side by side. I'm not merging them or pulling shared code out now. That is a bigger move, and it would mix a behaviour risk into what should be a pure readability pass.

Everything else has to stay exactly as it is. That includes:

- the clamp of the word start to at least 0, and the increment afterwards, so the first word is rebuilt from index 1;
- the fallback of the word end to `finalString.Length` when no later space exists;
- the floor for the normal advance and the round after a tag skip;
- the check that the cursor actually moved before looking for '[';
- the order of the calls that overwrite `conversationLabel.text` before the final assignment.

The comments also need updating. The one above the word-start lookup should talk about where the word starts, not the "next space". The summary on `NumLines` already says an index of 0 or below returns 1, and that still holds under the new parameter name.

Within this class, the only caller of the old method name seems to be the tick that shows text, and `NumLines` is called only from that same block. Since both are private, nothing outside should break. I'll still search the project for any reflection or string-based call to `CharIndex` to be sure.

A test should pin the visible output frame by frame for a fixed `typingSpeed` and label width. It should cover four cases:

- a sentence whose middle word would wrap, so the newline appears before the word starts typing;
- a first word that itself wraps;
- a string containing a colour tag, which should appear whole in a single step;
- the state changing to IDLE once the cursor reaches `finalStringLength`.

`NumLines` should return 1 for a prefix length of 0. The recorded output before and after the rename should match exactly.